On the RalsanexForm editing screen, ticking or unticking an option checkbox, or picking a different control mode from the mode dropdown, does not enable or disable the fields that belong to it. The fields stay as they were when the settings were last read from the tool. The result is that users cannot edit values that should be open, or they see values that should be locked. The fields should follow the user's choices the same way they follow a read from the tool. This applies to both the forward and reverse tabs.

Today the form sets the enabled state of the pre-phase, post-phase, loosening, torque and limit fields only when it refreshes from the tool, in the restore path (UserModeRestrieveMain). Nothing reacts when the user changes a checkbox such as CheckBoxPrePhaseFw or CheckBoxDetectCancelFw, or picks another item in ComboBoxControlModeFw or ComboBoxControlModeRe. The fields just keep whatever state the last read gave them.

I am adding CheckedChanged handlers for the forward checkboxes and SelectionChangeCommitted handlers for the two mode combos. I am using SelectionChangeCommitted rather than SelectedIndexChanged on purpose. The restore routine sets the combo text in code, and I don't want the user-pick logic to run again in the middle of a refresh. Each mode handler should switch fields the same way the refresh routine does for that mode.

There are mode-dependent edge cases. In loose mode the pre-phase checkbox leaves its controls alone, and in free mode the post-phase checkbox does the same, because the refresh routine owns those fields in those modes. When the post condition is Trigger, ticking the post phase must not enable NumericPostPhaseSFw. I still need to check that the handler code matches what UserModeRestrieveMain does for each mode.

The tests run after ButtonRestrieve.PerformClick against ToolStandIn. They check two things. First, toggling CheckBoxPrePhaseFw switches ComboBoxPreConditionFw and NumericPrePhaseSFw both ways. Second, choosing LIST_ITEM_CW_MODE_LOOSE on the forward tab enables the loose fields and disables NumericTorqueFw, and choosing LIST_ITEM_CCW_MODE_LOOSE does the same on the reverse tab. Setting SelectedIndex in code doesn't raise SelectionChangeCommitted, so the test helper calls OnSelectionChangeCommitted by reflection.